When the cage explodes, the freed BubbleBlast is spawned with a rotation of all zeros, which is not a valid rotation. That can give broken orientation or odd physics. The freed blast should spawn with a proper unit rotation, and the cutscene test should check for it.

Today CageExplosion instantiates BubbleBlast at the BubbleBlastInCage child's position with new Quaternion(0,0,0,0). That quaternion has zero length, so it is not a valid rotation. What Unity does with it is unclear. The object's orientation may come out undefined, and anything that later reads or multiplies that rotation may go wrong. The fix is Quaternion.identity. I could copy the cage's or child's rotation instead, but the zero quaternion already shows the intent is "no rotation", so identity keeps that.

In the cutscene test I already look up "BubbleBlast(Clone)" to check its tag. I'll fold a rotation check into the same assertion: Quaternion.Dot of the rotation with itself should be 1f, meaning a unit quaternion. This pins validity without tying the test to one exact orientation. If the stored rotation ever comes back zero, the dot would be 0 and the test fails. The exact float compare may need a tolerance if Unity normalizes the rotation imprecisely.